The request tests file every request by calling the InsertRequest process by name, with the admin configuration token, on the plain request object. That skips the path the portal really uses: an employee filling in the new-request form, whose save should trigger InsertRequest. As things stand, the tests would still pass if that form were not wired to the process, or if an employee's role could not file a request through it. The requests test should file requests the way the portal does, as the requesting employee where that employee has a user.

Today the Req helper builds an "emp_Request" EntityObject under _conftoken, fills RequestType, StatusId, Area, Observations and the inserted/updated-by fields, and passes it to Run("Emp_Requests.InsertRequest", ...). It hands back the ProcessHelper by reference so the test can read ph.JSCode, and it returns the new id by selecting max(RequestId) for that employee. So every request is filed as the admin, and the test proves only that the process behaves when called directly. It does not prove that the portal's form calls it, or that a user in the employees role may file.

The gap is in the test, not in InsertRequest. I want the helper to insert through the form object the portal uses for new requests, "emp_Request_New", and let its configured insert run InsertRequest. The token becomes a parameter so the caller decides whose request it is. Keeping Run with a different token would still bypass the form, so I'll drop it. The sibling tests are heading the same way: courses and news now go through e.Update() and a.Insert(), and suggestions through S.Insert(). This keeps them consistent.

Without a ProcessHelper, the JavaScript the process emits has to come from the insert itself, so I read q.LastReturnValues.JSCode into a ByRef string. Failure is checked with q.Insert() and q.LastException?.Message instead of ph.Success. The id lookup by InsertedBy stays as it is, because inserting through the form doesn't give me the id any more directly.

For the callers, the two requests e files, the type 2 one that loads actions and the type 1 one that notifies nobody, should go in under eTok, e's own user. That is the real case: an employee with a responsable files a request. Employee n has no responsable and no user made for him in this test, so his request stays on _conftoken. That still checks the immediate-approval branch, where nothing is mailed and js stays null. The assertion on the action-loading script for q2 keeps the same expected text, now read from js. The test's ph variable stays declared for any later uses, and I add a js local next to it.

A few things need a look first. The form's insert must really be configured to run InsertRequest and to return its JS through LastReturnValues. Otherwise the type 2 assertion fails, which is exactly what the test should catch. The employees role needs insert rights on "emp_Request_New". The form must accept the same fields I set, including InsertedBy and UpdatedBy. If the form drops those, the max(RequestId) lookup would find nothing. The type 1 request without actions has to leave JSCode null, not an empty string, for Assert.IsNull to hold.

With these changes the test pins down four things. A request filed through the form by an employee user lands pending, with a mail and a notice to the responsable. A type 2 request emits the script that loads 'emp_Requests_Types_Actions_Areas' for its id. A request from someone without a responsable is approved at once, with no mail. And the later status changes, mails and warnings behave the same as before on requests created this way.